The room module's left pane shows only a plain level tree. The room tree tab, which has the room levels and the zones, is not used there. The module should host that tab in the left pane. Choosing a level in it should still update the room list and the status bar, and the IFC viewer should still reach the pages that use it. Users then get the zones next to the function structure.

RoomTreeTab is a plain DialogWindow class whose whole body lives in this one file. The room view window is about to create it with the project and itself as owner. It will read the level tree page from the tab and put the tab in pane 1. The level tree will report its selection to the tab through LevelItemChanged, and only when a level is selected. For that the tab needs members that belong beside its existing code, such as access to the level tree page and a LevelItemChanged the tree can call. I mark the class partial so those members can go in a second file without growing this one. I also add the ixlaVik namespace, probably for a type this code now uses; I still need to check which one.

A few spots hand plain objects to dynamic Vulcan APIs and rely on implicit conversion: the search node's Value, the local holding GetSelectedLevelItem(), and the IVarPut that pushes the viewer. I make each of these explicit with new __Usual(...). The search item got (object)null as its third argument; I give it __Usual._NIL so it receives a real NIL and not a null object reference. This probably matters once the tab is built from typed code and not only from VO-style callers. Tests should check that the search node's Value still holds a SearchLevelItem named "Search". They should also check that pages without an IFCVIEWER property are skipped, and that a level selection reaches the room window only for the item selected in this panel.